Two problems in the fish game client. Shoot events carry a shoot ID that can go beyond the 32-bit range, and the client gets it wrong. Separately, a reconnect request that comes before any disconnect time has been recorded looks like a very long outage and sets off the long-disconnect path. Both should behave correctly.

In the shoot handler, the shoot ID comes from data[1].AsInt and is stored in a long shootId. Only the variable is wide. The value is read as an int first, so an ID above int's range is probably truncated or wrapped before it is widened, and it won't match the ID the server uses. Reading it with AsLong fixes that. It is the smallest change, and the other fields parsed there stay as they are. A test should send a shoot event whose ID is above int.MaxValue and check that shootId keeps the exact value.

OnRequestReconnect subtracts dateTimeDc from DateTime.Now. If dateTimeDc was never set, it holds default(DateTime), so the elapsed time is enormous. When isEnableDisconnectT is true, the t.TotalSeconds > 30 branch then fires wrongly. When dateTimeDc is the default, I treat the elapsed time as zero. I check for the default value itself, not for some cut-off, so a real disconnect time is still measured as before. A test should call reconnect before any disconnect and check that the long-disconnect branch is not taken.